The donate-troops window in World War and the spell code that summons troops still pass stage and equipment to the hero's GetStageAndEquipment as out arguments. The method now takes them by ref, so these calls no longer build. Both places should call it the way it expects and still build their TroopModel from the hero's stage and equipment.

In the donate-troops window, when a slot is donated, I declare stage as 0 and equipmentList as null. I then ask the local player's hero for the stage and equipment of slot.troopType and pass both into the new TroopModel along with the level, nation and popValue. The call uses out, but the hero method takes these as ref, so it does not compile. The same mismatch is in SpellMgr, where the summoned troop's model reads upgradeLevel and list from the hero.

Changing the call sites to ref is the smallest fix. It suits the method, which probably leaves the values alone when the hero has nothing for that troop type. ref needs the variables assigned before the call. Here stage and equipmentList already start at 0 and null, and SpellMgr sets upgradeLevel to 0 first. I still need to check that list is initialised in SpellMgr and look for other callers. A test should confirm that a donated troop carries the hero's stage and equipment, and that it falls back to stage 0 and a null list when the hero has no entry for that type.